The scripted visitation steps (Teams and Settings) are flaky on a slow or busy machine. The application's start-up windows, Getting_Help and Getting_started, sometimes appear late, after the harness has stopped waiting for them, and then stand in the way of the script. Reading the printed report is also fragile: the step waits for the viewer in a blocking loop, which can hold up the viewer's own run, so the page dump may be empty or fail. Both steps should close those late windows as the start does and print every report page reliably, whatever the machine's speed.

Today Read_Pages spins up to 100 times, calling Wait(100) until viewer.T_Close.Enabled turns true. Then it walks viewer.Viewer1.Document.Pages and closes the viewer. The viewer probably runs its report from its Shown event. If Read_Pages is called on the UI thread, its blocking loop holds that thread, so Shown's work may not finish in time. When the loop gives up, Document can be Nothing or have no pages, and the enumeration then throws or prints nothing. The registry steps module has the same routine built on Pump(1), and it needs the same treatment.

My fix is to poll with a Timer at a 300 ms interval and let Read_Pages return at once. Each tick does nothing until the viewer is ready. Ready means either T_Close is enabled, or a document with at least one page exists. A tick then prints the pages once, guarded by a printed flag, and calls viewer.Close(). The viewer may refuse to close while it is still busy, so later ticks keep calling Close until it goes. Once the viewer is no longer Visible, the timer stops itself. This uses the message loop instead of fighting it. A longer blocking wait would only make the starvation worse.

For the start-up windows, the harness already answers forms through the Answers dictionary. I add a small helper, Late_Start_Windows, that registers Close for "Getting_Help" and "Getting_started". Teams and Settings each call it first, so whichever window shows up late is closed the same way as at start. I should check whether other step modules hit the same late windows; that still needs a look.

Edge cases: a viewer closed by someone else stops the timer without printing. A report that has pages before T_Close is enabled prints early, which is fine. The double Close is harmless once the viewer is hidden. A test should show that each PAGE line is printed exactly once and in order, that the viewer ends up closed, and that a late Getting_started window no longer stalls Teams or Settings.